Several operations in this COM wrapper crash instead of reporting an error when something goes wrong early. If the COM object behind `db11` is never created, the error handler throws a null reference while building the message, and the cleanup path throws as well. Disposing a wrapper can also release a database object that is shared through `WelvaNex.BtDatabaseObject` and still in use. Failures should come back as `Result = false` with a readable message, and shared objects should stay alive.

Right now the two catch blocks always call `gg.InvokeMember("ErrorDesc", …)` on `db11`. They then fall back to `ex.InnerException.Message`. When the exception was thrown before `gg` or `db11` was assigned, the first call dereferences null. When the exception is a plain one, not a wrapped invocation error, `InnerException` is null. Either way the handler throws, and the real error is lost. The finally blocks also pass `db11` straight to `Marshal.ReleaseComObject`, which throws on null. So a failed creation ends in a second exception from cleanup instead of `return Result`. In the dispose path, `Dispatch` can be the same instance as `WelvaNex.BtDatabaseObject`. Releasing it there drops the reference count on an object other code still uses, probably leaving it unusable.

I'll guard each of these in place rather than restructure the methods. `ErrorDesc` is asked for only when both `gg` and `db11` exist, otherwise the message starts empty. The fallback uses the inner exception's message when there is one and `ex.Message` when there isn't. Release happens only for non-null `db11`. In dispose, I skip the release when `Dispatch` is reference-equal to the shared object, but still clear the field. I use `ReferenceEquals` because identity is what matters for COM ref counting. Tests should check three things: a failure before `db11` exists returns false with a non-empty `komunikat`; an exception without an inner exception yields its own message; and disposing a wrapper around the shared object leaves that object usable.